The ConsignmentTransportNoteBelneFen report class declares a set of its controls a second time, so the project will not build cleanly. These include the source and destination address cells, the freight charges and GST cells, the total pallets cell, the pack, pallet and summary subreports, the pallet summary table and its cells, and the freight row. The report should compile with each control declared once. It should also keep printing the consignment note as it does now, with addresses, charges, pallet totals and subreports still filled in.

This part of the partial class declares Friend WithEvents fields for a long list of controls. Among them are lblSourceAddress2 and 3, lblDestinationAddress1 to 3, lblFreightCharges, lblGST, lblTotalPallets, subPackType, subPalletType, srHandlingUnitSummary, srPalletSummary, xrtPalletSummary, lblPalletsOut, lblTotalPalletQuantity and tbrowFreightCN. VB does not allow the same member to be declared in two parts of a partial class. These are designer-style control fields, so the other declaration is probably in the designer-generated part. That needs confirming before I delete anything.

I will keep the designer's copies and delete the ones here. The designer file is regenerated whenever the report layout is saved, so any copy I edited there would come back. The copies in this hand-written part are the ones to drop. lblSourceAddress1, XrLabel5 and XrLabel6 stay here for now, but I still need to check whether they are also declared in the designer part. If they are, they should go too. If they are not, removing them would break the build.

Any Handles clause in this class that names one of these controls now depends on the remaining declaration being WithEvents, so I need to check the designer declarations for that. Code that sets the address, charge or pallet values, or binds the subreports, should still resolve to the same fields. To verify, the project should build with no duplicate-member errors. Then I will generate a consignment note for a despatch and check that the addresses, freight, GST, pallet totals and subreports still appear.